The Elderix search thread info class holds a DNIS query and four flags that decide which records open when more than one search (ANI, DNIS, ANI/DNIS, advanced query) returns matches. There is no constructor that sets them together with the base lookup details. Callers have to build the object and then assign each field by hand, which makes it easy to forget one or leave the DNIS query null. I want a single way to build a fully populated instance, with the DNIS query never null.

The class extends a base search thread info whose constructor takes the AppExchange, layout, call object id, party id, the call-log who/what queries, the IVR query list and the ANI query. Beyond that, this class only declares fields: m_DNISQuery and the four m_Open…WhenRecordsAreFound booleans. Nothing sets them at construction, so any caller that creates one must poke the fields afterward. A missed assignment leaves a flag at false or the DNIS query at null, with no complaint.

I'll add a constructor that forwards the base arguments unchanged to the base constructor, so the lookup is still read from AppExchange exactly as the base does it. It then assigns the DNIS query and the four flags. I'm choosing a constructor over an initializer helper because it makes the complete state mandatory at the point of creation. Since listIVRQueries is a List<string>, the file needs a System.Collections.Generic using. I'm normalising a null DNISQuery to an empty string so later string handling doesn't need null checks. The ANI query goes to the base unchanged, and I leave its null handling to the base. I still need to check how the base treats it.

Callers that currently construct and then assign fields should probably move to the new constructor. Those call sites still need a look. The separate removal of the jaltaRen usings elsewhere is unrelated to this constructor. A test should build an instance with a null DNIS query and confirm it becomes "". It should also set each flag to a distinct value to catch any swapped assignments, and check that the base fields receive the forwarded arguments.